The update button's click handler in SmartHubWindow is named CheckButtonForUpdates, which reads as if it checks the button rather than handling a click that checks for updates. Give it a name that says what it is, without changing behavior.

Right now the window wires updateButton.Click to CheckButtonForUpdates in the constructor. The handler only awaits CheckForUpdatesAsync with showCurrentStatus set to true. When a release is found, the same handler is unsubscribed so that later clicks run the install handler instead. The name reads like "check the button", and it sits next to CheckForUpdatesAsync, so it is easy to misread. I am renaming it to CheckForUpdatesClick, which follows the method being called and marks it as the click entry point. It is a pure rename, so the handler stays async void and keeps the same signature.

The detach matters. The removal in the found-release branch must use the new name, or the check handler would stay attached and a click would both check and install. Those are the three places that have to change. Another reference in the project would fail to compile, but I will still search for one. A test would confirm that after a release is found, clicking the button only triggers the install.